The reachable-tile search in GameManage labels its coordinates wrongly. The first value of each locInfo entry is held in a variable named x and the second in one named z, which is the reverse of how the entries are meant to be read. The index of the entry being expanded is held in "lastest", a misspelling. The names should match their meaning so the up, down and side searches can be read and maintained without confusion. The search results must stay exactly the same.

The search method takes locInfo[startpoint] and copies its first two values into locals. It then builds a four-element nextsearch array of the two coordinates, the remaining AP, and the current index. Before each direction after the first it resets the array from those locals, and before every direction it moves one step along index 0 or index 1. The locals are named x for element 0 and z for element 1, but the entries store the other axis first. A reader who trusts the names gets the axes backwards, and "lastest" reads as a typo for "latest" when it really means the entry we are expanding from.

I'll treat this as a rename only. I swap the names so element 0 is called z and element 1 is called x, and I call the index previous. I also reorder the nextsearch initializer and every reset block so the same values still land in the same slots. I could instead reorder how locInfo is filled or read so that x comes first. That would touch other code and the meaning of every stored entry, and the only problem here is naming. The rename must be applied the same way in all three reset blocks. If any one is missed, a direction would start from swapped coordinates, so I'll check each one.

Nothing outside this method should need to change, because slot order and values stay as they were. A test should run the search on a small map with a known starting AP and compare the list of reachable tiles, including their remaining AP and back-pointer index, with the result from before the rename. The two lists should match entry for entry.